Task steps are being treated as the wrong kind. The server sends a number for each step's kind, but our step-kind enum numbers do not match it. Open questions come out as yes/no steps, photo steps as something else, and so on. The enum also gives separate numbers to what is really one kind under different names: the names used by step classes, presentation models and API models. So two spellings of the same step never compare equal. Each server number should map to the right kind, and every existing name for that kind should still work.

Right now CommandType counts from 0 up to 93, one number per name. The doc comment says the first block is the set of types the server sends. But those numbers do not match what the server actually uses. Past that block come the other spellings of the same kinds, each with its own number: BoolCommand, CommandBool, OpenAnswerCommand, TaskSubCommandNps, RTR next to Rtr, GROUP next to Group. So when the server sends 2 and we cast it, we get Boolean, though 2 is an open question. And code that checks PhotoCommand never matches Photo, because they are different values.

The fix is to make the enum follow the server's numbering. Per the comment I am writing, the numbers below 40 are the same as OptionType. Each kind gets one primary member with the server's number. Its other names become aliases that point at that member, for example OpenQuestion = 2 with Open, OpenAnswerCommand and OpenedQuestion all set to OpenQuestion. A cast from the wire value then gives the right kind, and all spellings compare equal. Some numbers have no kind: 24, 25, 32 to 35, 37 and 40. I leave them out, not fill them. Subprocess takes 41, and Group and GROUP become its aliases. Choose, Content, EvaluateUs, FormGroup, Image, PhotoBallot, Publish, SelectableOption, TrainingChallenge, View, Visualization and VisitTime get 50 to 61. They are probably client-side kinds with no server number, so I keep them out of the server's range.

I thought about two other ways. One is a separate table from server number to kind. The other is to rename every use to a single name. Aliases keep every existing reference compiling and put the knowledge in one place. A table would leave the enum's own numbers wrong for any direct cast. I am using the same pattern in a couple of related enums, where Yes_No points to Checkbox and OnlyFirstname points to Name, so the codebase stays consistent.

Aliases have side effects I need to look for. A switch with separate case labels for two names that are now equal will fail to compile as duplicate cases. A dictionary keyed on CommandType that lists both spellings will throw on a duplicate key. ToString and Enum.GetName on an aliased value may return any of its names, so any logging, string serialization or name-based lookup needs checking. Also, Enum.GetValues will yield repeated values, which matters if something iterates it to build menus or counts. Enum.Parse from any alias name still works. Numeric serialization is fine, but anything stored with the old numbering would now be read differently. I need to check whether step kinds are persisted locally as numbers.

Other code needs to change along with this. Switches and maps over CommandType must collapse their alias branches into one. Anything that relied on the old ordinal order, such as range checks or comparisons, needs rechecking. The API response models that carry the kind should deserialize the raw number straight into CommandType.

Tests should pin the wire contract. Casting each known server number gives the expected primary kind, for example 2 to OpenQuestion, 3 to Boolean, 6 to Photo and 41 to Subprocess. Each alias equals its primary, for example Rtr and RTR, NPS_Rating and Nps, and VideoCommand and Training. Distinct kinds stay distinct, and the unused gaps do not resolve to a defined member.